When a session has already resolved a table such as the block table, asking which table an id belongs to returns nothing for tables not yet resolved. A layer's owner, for example, goes unrecognized. Reverse lookup should work regardless of which tables were resolved earlier.

TablaDe maps an ObjectId back to a table name through porId. Today it fills that map by resolving every known table name (BLOCK, LAYER, STYLE and the rest) only when porId is empty. Once any earlier Tabla call has put an entry in porId, that loop is skipped. TablaDe then knows only the tables resolved so far. So after reading BlockTableId, the owner id of a layer record is not recognized as the layer table, and opening it does not yield a LayerTable.

I change the guard to run the registration whenever the id is not yet in porId. This is simpler than tracking which table names were registered. It costs probably little once everything is cached, since Tabla presumably returns cached ids. An id that matches no table still triggers the loop each time. That is probably acceptable. The test should clear tablas and porId, read BlockTableId, then assert that a layer's OwnerId opens as a LayerTable.